The test code has two separate reflection helpers that set a private serialized field by name. One sits in GameTests and only looks up non-public fields. The other sits in Scenes and is private, but it also handles public fields. BubblinessCalculatorTests borrows the GameTests helper, so it depends on the game test class for something unrelated to it. I want a single shared helper for setting fields, with every test class using it.

Right now GameTests.Set is internal and looks up fields with BindingFlags.Instance | NonPublic. Scenes has its own private Set that also adds BindingFlags.Public, and its doc comment says it sets a serialized field the way a scene file does. BubblinessCalculatorTests calls GameTests.Set when it builds Card and Client fixtures, so that test class is tied to GameTests for no real reason. I could keep the GameTests version and delete the one in Scenes. But the Scenes one is the more general of the two, and Scenes is a static utility class, which is a more natural place for shared test plumbing. So I will make Scenes.Set public and delete GameTests.Set.

After that, every caller needs updating. In GameTests that means the card and client setup in the round-start helper and the usedCards assignment on each CardDeck. In BubblinessCalculatorTests it means MakeCard and Score. The wider binding flags also accept public fields, so nothing that works today should break. GameTests.Get is a separate helper and I am leaving it alone for now. The existing tests already exercise these paths, so if they still pass after the switch, the swap is confirmed.